Planet creation in PlanetGenerator uses an opaque variable name, `bb`, for the AutoRecycleBehindGameObject component it attaches. Anyone reading the setup code has to stop and work out what it holds. The name should say what the component does. Behaviour must not change.

When PlanetGenerator instantiates a planet prefab, it adds an AutoRecycleBehindGameObject and stores it in a local called `bb`. It then points `theObject` at the player's transform, sets `behindDistance` to Vector3.forward * 100 and sets `z` to true. After that it deactivates the planet and pushes it into the item pool. The name `bb` says nothing about that component's job, which is recycling the planet once it falls behind the player. Other scripts have similar problems: a misspelled `spehre` in SinglePlanet, `seleted` in GalaxyItem, and a `setting` variable in PausePanel that actually holds the panel. I'm cleaning all of these up together.

I'll rename the local to `recycler` because it names the role rather than the type. That keeps the line short, which the full type name would not. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. The assignments, their order, the SetActive(false) call and the PushNewItemInstance call all stay as they are. There is no behaviour to test beyond checking that the project still compiles and planets still recycle as before.